Closing the settings screen can hand UI cameras the wrong event masks. If a camera is destroyed while the screen is open, every camera after it gets another camera's saved mask, so some UI stops responding to input or starts catching events it shouldn't. Each surviving camera should get back exactly the mask it had.

Right now the code walks `allCameras` and saves a mask only for cameras that have a `UICamera` and aren't `mycam`. `restoreCams` walks the same array but reads `list[n++]` only after three checks pass: the camera still exists, it has a `UICamera`, and it isn't `mycam`. The list and the index therefore stay aligned only if the same cameras pass the filters both times. A destroyed camera fails the null check on restore, so its saved mask goes to the next camera and every later camera reads the slot one before its own. The comment saying "skip the same cameras" shows the code already depends on that alignment.

I'll store one entry per camera, with 0 for cameras that have no `UICamera`. The restore loop will take the next mask before any check, so skipping a camera also skips its entry. The `mycam` slot holds its real mask but is never applied. Because `n` starts at 0 on each call, restoring twice still sets the same values. The dialog and move-list scripts save masks the same way and need the same fix. A test should open the screen, destroy one UI camera in the middle, close the screen, and check that every remaining camera has its original mask.